Replaying a recorded path, such as the camera returning along the route it took while following, should always put the object back at the same world positions and angles it passed through. Today playback can instead apply the values relative to the object's parent, which sends it to the wrong place if the parent has moved since recording.

Right now `MoveByMap` keeps an `mLocal` flag from its constructor. `MoveNext` branches on it: it writes `localPosition`/`localEulerAngles` when the flag is set and `position`/`eulerAngles` otherwise. So the same recorded arrays mean different things depending on a caller-supplied bool. If anything between recording and replay reparents or moves the camera's parent, local values land the object somewhere unrelated to the recorded path. I want one meaning only: recorded values are world-space, and playback always writes `position` and `eulerAngles`. I'll drop the field, the branch and the class summary line about local mode.

I'm keeping the `bool local` constructor parameter, now unused, so existing callers still compile. Callers that pass true probably record with `localPosition` today, and those need a look so that every recorder samples world values. A test should record a short path under a parent, move the parent, replay, and check that each step matches the recorded world position and angles. It should also confirm that iteration still stops when the target is null or every entry has been used.